The connector cannot yet show who is signed in, which model sources that person may publish to, or what happened to a release after it was sent to another company's inbox. Today the data classes for the server's replies only go as far as submission file details. The connector needs to read the signed-in user, the list of publish targets (model source, project and the company published as, with the role), release details, and the status of a sent submission. The submission status must include whether it was committed, whether it can still be withdrawn, whether it is final, the recipient, and the file count. Without these, the send history cannot be kept current and the sign-in cannot be labelled for the person.

This file holds the plain JSON reply classes in the FabConnector namespace. Each is a sealed class with Newtonsoft JsonProperty names in snake_case, string properties defaulting to "", and an explicit parameterless constructor. The last one now is SubmissionFileInfo. Nothing here describes the user, the places a release may go, a release itself, or a submission's overall progress. The new sign-in, target picker and send-history features all need those shapes.

I'll add four classes in the same style so they deserialize the same way. UserInfo holds id, name and email. It gets a ToString that shows "Name (Email)", or the email alone when the name is blank, so the screen, the log and the saved session label all name the person the same way. PublishTarget pairs a model source with its project and the company the person publishes as, plus a role. ReleaseInfo holds id, title, status, status_text and project_id. SubmissionInfo is the richest. Values the server may leave out, such as release_status, project_id, release_id and recipient_company_name, are nullable strings rather than "". That way "not committed yet" stays distinct from an empty value. can_withdraw, final and files_total are plain bool and int, so a missing field reads as false or 0. The final flag tells callers to stop polling that submission.

Elsewhere, the saved send history probably has an Apply method that copies Status, ReleaseId, the recipient, FilesTotal and IsFinal onto a SentModel and stamps a check time. The API client needs methods that return these types. Both still need a look for exact names.

Tests should pin down the round trip: a SentModel updated from a SubmissionInfo (committed, release r1, "Steel Co", 3 files, final) is saved and loaded back with those values and a CheckedAtUtc set. A small check on UserInfo.ToString with and without a name would also be worth adding.